The battle result screen class no longer builds. Its body still uses names that nothing defines any more: an item-parameter enum for the item icon lookup, an old treasure-data column enum for reading BattleMain.TresureData, and several other enum names the class uses for animation packs, defeat rewards, drop lists, level-logo digit images, player EXP slots, reward colours and treasure state. Because of this the battle code around it cannot compile. I want the class to build again and to keep its current behaviour: item icons, the treasure box count and box textures, rewards and the level-up display.

Right now BattleDisp2DResult has three kinds of broken reference. The default branch of the icon lookup calls GetParam((int)eItemParam.ICON_NO) on the result of ParamCommon.GetItemFromItemId. The treasure section indexes m_Disp2DMain.BattleMain.TresureData[i] with eTresureData.ACH and eTresureData.NO. The class also uses names such as eTresureRare.NONE and several other private enum names that have no declaration, so the compiler rejects the whole file.

For the item icon I can use ParamItem.ICON_NO directly. GetParam probably takes the parameter index in the form that ParamItem exposes, so the cast is no longer needed. I still need to check that ICON_NO on ParamItem has the same index the old enum gave, so the same icon is drawn.

The treasure rows are now described by BattleMain.eTresureDataItem. The old ACH column was the "did we get this box" flag, and I read it as CLEAR. The old NO column picked the box look, and I read it as COLOR. I need to confirm both mappings against BattleMain. This matters in two places. The counting loop and the text/icon loop use the same condition, entry != eTresureRare.NONE, so index = num-1 counts down correctly only if both loops use the same column. The value read as remainder indexes m_TexUVDataTreasureIcon directly, and the existing comment says it has to be 0–3. If COLOR can go outside that range, the texture lookup fails. Nothing in the class checks the range, so I have to verify the range of COLOR's values rather than assume it.

For the remaining missing names I would rather declare small private enums inside the class, next to the existing eBossHpItem, eRetryStep and eSpAnime2. The other option is to send every use to some global definition file. These names are only used by this screen, and keeping them private stops them leaking out. Cross-screen values go into small shared classes instead. eTresureRare only needs NONE = 0. eAnmFileList maps the three animation slots to the sprite pack IDs in nsSWF_SPRITE_ID.sprite_data.eSPRITE_DATA. eCompItem describes ComBattle.CompDropItemNo as kind, number and a flag (0 not obtained, 1 already obtained, 2 obtained this time). eDropItemData and eRewardItemData use the kind, number, count order, and the drop one must follow BattleMain.eRewardListItem. ePlayerExp names the old, now and in-animation slots of m_PlayerLevelPer. eReward.BASIC is REWARD_COLOR_NUM - 1, with the lower colours meaning defeat rewards. eGladText holds the before/after digit image numbers 1576–1578 and 1589–1591.

The risk in these is that any mismatch in order or value changes behaviour without a compile error. A wrong digit image, the wrong reward column or the wrong pack would all still build. So I want to check each value against where the data is produced: the reward list order in BattleMain, the CompDropItemNo layout, and the sprite ID table. Other files are also being reconciled, such as the select-state rename in ComSortData and the CpuOrg param counts. I should make sure that nothing here relies on names those files drop.

Beyond a clean build, a test should pin down four things. The treasure count must equal the number of entries whose CLEAR value is non-zero. Each shown box must pick its texture from its COLOR value, and that value must stay within 0–3. The default item branch must return the ICON_NO of the item. The reward and drop lists must read kind, number and count from the right columns.